The enemy classes get the shared game context and the stage listener through inherited members named `iz` and `ja`. Those names say nothing about what they hold, so code like `iz.Random.Get(400, 500)` or passing `ja` into a gun is hard to read and easy to confuse with the constructor's own `container` and `listener` parameters. I want these members to have descriptive names across the enemy code, including the canon tank and its sibling tanks. Gameplay must stay exactly the same: same sprites, speeds, difficulty branches, random rolls and removal bounds.

The canon tank constructor takes `container` and `listener` and hands both to the base constructor. It then reads the same objects again through the inherited `iz` and `ja` members, probably because the base class stores them there. So four lines build an `ImageChain` from `iz.Screen` next to `container.ChainRender`. The rest of the class relies on `iz` too: the Hard check that picks `moveX` of -2 or -1.5, the roll for `castPointX`, the per-frame jitter in the Active state, and the `WindowHeight` bound in the Out removal check. The `CanonGun` gets `iz` and `ja` as well. The problem is not behaviour. It is that the names do not say what they are, and the class reads as if it has two sources of context.

The fix is to rename the inherited members to `gameContainer` and `stageListener` and update every use. I weighed using the constructor parameters directly inside the constructor, since they are already in scope. That would only tidy the constructor, though. The update and removal code still needs the stored references, so the class would keep two names for one object. Renaming the members gives one clear name everywhere. The declarations probably live in the shared enemy base class, so that class has to change as well, along with every other subclass that uses them. That includes the gun tank, the missile tank and the grand enemy, and probably the gun classes that take the container as their first argument. In this file everything must still compile against the new names.

The risky part is keeping behaviour byte-for-byte. The order and number of `Random.Get` calls must not change. That covers the single `castPointX` roll in the constructor and the jitter branch, which calls `Get(0, 5)` and only calls `Get(-3, 3)` when the first roll is zero. Any replay or seeded run depends on that sequence. The Out check's bounds of `Y < -50`, `Y > WindowHeight + 50`, `X < -10` and `X > 850` must stay as they are. The comment notes that a tank spawning past 850 is not removed early because the check runs only in Out. I touch identifiers only, not operators or literals. Comments that mention the old names, such as the one in the missile tank about carriers registered with the listener, should be reworded so no stale reference remains.

I also need to check that no local variable or parameter in any subclass is already named `gameContainer` or `stageListener`, because that would shadow the member and quietly change which object is used. The constructor parameters here are `container` and `listener`, so there is no clash in this class. Other subclasses and their private helpers still need a look.

For tests, the build itself catches any missed reference. Beyond that, I would pin down the observable behaviour: on Hard the canon tank moves at -2 and otherwise at -1.5. `castPointX` falls within what `Random.Get(400, 500)` returns. With a fixed random source, a run of Active frames gives the same `differenceLevelY` sequence as before. A tank in Out is flagged finished only once it leaves those bounds.